The boss-list fight test, like the other fight-start tests, expects the battle's loading screen to still be up three seconds after the fight button is pressed. Once the battle actually loads behind that screen, the loading screen is probably gone by then, and the check turns brittle or fails. The test should confirm that the loading screen appears right after the fight answer, without depending on it lasting for seconds.

The test clicks the boss entry, waits 2, takes a screen, clicks FightBtn, waits 3 and takes another screen. It then uses run.Label to read dev_Panel_LoadingScreen_bar(Clone)/UI/Static/Label_desc and expects "Loading....". run.Label probably reads the most recent screen dump. So the assertion only holds if the loading screen is still showing three seconds after the answer. That assumption looks wrong now: the explore test no longer expects the loading label after entering a stage and checks a UIExplore label instead, which suggests the scene behind the loading screen really comes up.

I'll shorten the wait after FightBtn to 0.5, so the screen dump lands while the loading screen is showing. I'll also check run.Output for the full "path = Loading...." line instead of asking run.Label. Output keeps every screen dump, so the check doesn't hinge on which one is last.

The boss-name and cmd 802 request checks stay as they are. Both should still pass after the shorter wait, since the boss name comes from the earlier screen and the request goes out when the fight is chosen. The other fight-start tests, for the PVP lobby, the arena and the criticality war, have the same timing and need the same treatment.